The mesh reduction component is only exercised on a flat grid, so nothing confirms it behaves on curved input. On a doubly curved surface it has to do three things. It must keep every surviving vertex exactly on the original surface, with no averaged or invented positions. It must never turn a face over relative to the surface's own normal, rather than the world Z axis. It must preserve the footprint of the outline. Users reduce curved meshes such as shells and terrain, so reduction that only holds up on planar grids is not enough. The wanted outcome is a face count at or under the target with shape, orientation and boundary kept intact.

The current test builds a flat 20 by 20 grid and asks MeshReduce for at most 100 faces. It then checks three things: every face's normal has positive Z, the summed area is 400, and all vertices stay at Z = 0 inside the square with the four corners kept. That only says the reducer works on a plane. A reducer that judges flips against world up, or that moves vertices to averaged positions, would pass it easily. On a curved mesh both of those habits go wrong. I probably need to check the reducer itself so that its flip test uses a local reference normal and its collapses land on existing vertices. That part may need changes beyond the test.

For the test I want a shape whose true normal and surface are known in closed form. A paraboloid bowl, z = (x² + y²)/20, gives both cheaply. I can let Grid take an optional function from indices to a point, defaulting to the old flat placement, so the existing flat-grid tests keep using Grid(n) unchanged. A 24 by 24 grid mapped to x, y in [-6, 6] at half-unit spacing gives 576 quads, and I ask for at most 200 faces.

The assertions pin down three properties. Every output vertex must equal Bowl(p.X, p.Y) exactly. That holds only if the reducer keeps original vertex coordinates, because the same arithmetic on the same x and y reproduces z bit for bit. Any midpoint or optimised position would fail. For each face, the cross-product normal dotted with the bowl normal at the face centroid, (-x/10, -y/10, 1), must be positive. This is the "no face turned over" check, and it is stricter than the old Z test near the rim, where the surface tilts. The projected area, summed as half the normal's Z, must come to 144 to six places. That is the 12 by 12 footprint, so the outline is kept without my having to list corner points.

For edge cases, the rim faces have the steepest slope, so those are where a world-Z flip check and a surface-normal check would disagree. The centroid-based reference normal is an approximation, but for a gentle bowl and small faces it is a fair proxy. The face-count bound still allows anything from 1 up to the target. I drop the explicit corner check because the exact area already forces the boundary to be intact.